The police car script that steers the car between lanes is hard to read and search. Its lane-change methods are misspelled as "Chnage", and the two flags that record which way the car is steering around traffic have meaningless names padded with repeated letters. Comments repeat the misspelling. I'd like the methods and flags to have correctly spelled, descriptive names, with the comments matching them. Lane changes should behave exactly as they do now. Anyone reading the steering code or searching it for "ChangeLane" should find the real methods.

The lane logic here has two entry points. ChnageLane moves index by laneMovement when the player is ahead and no traffic is in the way. ChnageLaneForTraffic pushes index one lane left or right when isTrafficOnWay is set. It also sets one of two private bools, isrighttttt or islefttttt. Update reads those bools and keeps stepping index toward the side the car is turning to, once the car is within 1 unit of the target lane's x. The raycast branch clears both bools when it hits something that is neither the player nor traffic, and the reset at the top of the script clears them too. The logic is fine. The names are the problem: the bools say nothing about turning, and the method names are misspelled, so a search for "ChangeLane" finds nothing.

I'm renaming the bools to isTurningRight and isTurningLeft, because what they mark is an ongoing turn in one direction. The methods become ChangeLane and ChangeLaneForTraffic. I could instead add correctly named wrappers and keep the old methods for compatibility. That would leave the misspelling in the file and give each lane change two names, so I'm renaming in place.

The part I must not miss is that both methods are called through string names. Update calls Invoke("ChnageLane", 0.43f) behind a guard of !IsInvoking("ChnageLane"), and it calls Invoke("ChnageLaneForTraffic", 0f). An IDE rename won't touch those literals. If I rename a method and leave a string behind, the call fails at runtime instead of at compile time. The guard needs the most care. If IsInvoking checked a different name than the one Invoke schedules, the guard would always pass while iswayclear stays false. A new ChangeLane call would then be queued every frame instead of once per 0.43 s. So all three string literals have to match the new method names exactly.

Both methods are public, so something outside this script may call them. That could be another script, a SendMessage or Invoke on this component, or an event hooked up in the scene or an animation. I still need to search the project and the scene and prefab data for the old names before I call this self-contained. The bools have no access modifier, so they are private and not marked for serialization. Renaming them probably loses no inspector data, though a quick look at the prefab is still worth doing. The public fields such as policeCarSpeed keep their names, so their serialized values are unaffected.

The comments mention ChnageLane in the raycast explanation and in the note above the Invoke guard. I'll correct them so they match the code. Everything else stays as it is: the 0.43 s delay, the 90-unit ray, the index bounds, and the order of the branches in ChangeLaneForTraffic.

To check it, the behaviour should match what it was before. With the player in the ray, the car should change lane once per 0.43 s and not every frame, which confirms the IsInvoking and Invoke names agree. With traffic ahead, index should move away from the edge lanes as before. It should step down from 4 or above, and from 2 and 3, and step up from 1 and from 0 or below. The turning flags should then carry it on each time the x check is met, until index reaches 0 or moveObjects.Length - 1. The console should also show no error about a method that couldn't be invoked.